When I save a transcoding cluster with a new or edited name, the "Already exist same name" warning is not based on other transcoding clusters. The check looks under recording preferences. So a name clash between two clusters goes through, and a cluster name that only matches a recording preference gets rejected. The duplicate-name check should compare against existing transcoding clusters.

In the transcoding properties dialog, the save path runs the duplicate check only when tbName.isChanged() is true. The comment says this is deliberate, so an unchanged name is not matched against its own entry. The check then calls weltedex.comm.Common.IsDuplicateName on the server's Ldap with "cn" and tbName.Text. The problem is the base path it passes, which is PATH_RECORDING_PREFERENCE. That path looks copied from the recording preference dialog. The fix is to pass PATH_TRANSCODING_CLUSTER, the container where transcoding cluster entries probably live. The isChanged guard, the warning text and the focus handling stay as they are.

I should confirm that PATH_TRANSCODING_CLUSTER exists in Common and that it matches the path this dialog saves entries under. Other property dialogs may have the same copy-paste slip and are worth a look. A test should check three cases: a second cluster with an existing cluster's cn is rejected, a cluster named like a recording preference is accepted, and saving an unchanged name raises no warning.